When a Delphi form converts, a closed top-level menu keeps its state after its last "end". Controls that come after it, such as panels with children, buttons, or a second popup menu, then get wrong parent/child code. Once a menu closes, the next panel should close normally and a second menu should get its own Items.AddRange.

When the "end" of a menu level arrives and fewer than two levels sit on alMenuNesting, the parser writes this.<alMenuName[0]>.Items.AddRange with the collected items. It leaves that level and the menu's name on their lists, and the old comment says as much. So after a main menu closes, alMenuNesting still has one entry. The next "end" that belongs to a panel is probably still treated as menu handling instead of closing the panel's Controls. A following popup menu would append to the stale level and name, so alMenuName[0] still points at the first menu. The fix is to drop index 0 from both lists right after the top-level AddRange. That returns them to empty for the next component.

This only works if tmenuitem no longer emits its own Controls.Add closing code. That is why the other table gets an empty tmenuitem row in place of the unused entry. Tests should pin down several things: exactly one Controls.Add for a menu with nested items, separate Items.AddRange for MainMenu1 and PopupMenu1, and Panel1.Controls.Add(Label1) plus this.Controls.Add(Button1) appearing after the menu.